On Mono, an application that sets up or opens its event log fails. When the configured log is found, the code tries to set its maximum size and its overflow policy, and Mono's event log implementations reject both settings. The log should still be usable on Mono, just kept as it is, while Windows behaviour stays the same.

In two places the code walks the event logs. When it finds the one whose Log equals LogName, it sets MaximumKilobytes to m_iEventLogSize and calls ModifyOverflowPolicy with OverwriteAsNeeded. On Windows this sizes the log and makes it overwrite old entries. Mono's event log backends, selected through MONO_EVENTLOG_TYPE, keep no size or overflow policy and throw NotSupportedException for these calls. That exception probably escapes and stops the log from being set up at all.

I'll wrap both assignments in a try that catches only NotSupportedException and does nothing, so on Mono the log is used unchanged. I'm not checking the runtime up front, because catching the specific exception covers every backend that refuses the calls. Catching just that type keeps real Windows failures, such as a size Windows won't accept or missing permissions, visible. If MaximumKilobytes throws, ModifyOverflowPolicy is skipped, and that is fine since both are refused together. Both call sites need the same guard. A test should show that on Mono the setup runs without an exception and that on Windows the size and overflow policy are still applied.